The pipe-splitting routine in the BLogic code keeps a redundant `Element pipe` local that only aliases `userPipe`. This makes it unclear which object the connector lookups act on. As part of a wider cleanup of needless casts and aliases, the code should refer to the pipe directly, with behaviour unchanged.

In this method `userPipe` already supplies `PipeType` and the length parameter. Yet `pipe` is declared as an `Element` alias of it and used once, as the argument to `RevitHelperConnector.GetConnectorArray`. That second name suggests a separate object and hides that the connectors come from the pipe the user picked. I'll drop the alias and pass `userPipe` directly. Since `Pipe` is an `Element`, the call probably resolves to the same overload. `ownConnector` and `crossConnector` are then computed from the same array as before.

Before deleting the local, I need to check that `pipe` isn't referenced later in the method. Otherwise those uses must switch to `userPipe` too. I could instead keep the local and type it as `Pipe`, but that keeps a duplicate name for nothing. The sibling cleanups, dropping redundant `as Pipe` and `as MEPCurveType` casts elsewhere, follow the same idea. A test only needs to confirm that the nearest and farthest connectors found for a given user coordinate are unchanged.